In FadeObject, the field `_tempGoalColor` reads like a temporary copy of the goal color. What it actually holds is the per-channel difference between the goal color and the starting color. Please give it a name that says what it stores, so the fade math is easier to read. Fade behaviour must stay exactly the same.

When a fade starts, the setup code reads the sprite's current color into `_tempColor`. It then stores `_goalColor - _tempColor` in `_tempGoalColor`, and the comment beside it already calls this the per-channel difference. Each frame, the update path adds `_tempGoalColor * _fadeSpeed * step` to the sprite color, where `step` is clamped by the remaining `_fadeStartTime`. So the field is a delta, not a goal. Its current name invites someone to compare it against the color or assign a target to it. I'll rename it to `_colorDelta`, which names the quantity as both the comment and the arithmetic use it.

The rename touches only the declaration, the one assignment in setup and the one read in the per-frame update. The type and the expressions don't change, so behaviour doesn't either. The field is private, so no other file should need an edit, though I'll still search the project for the old name to be sure. A test could pin down that a fade still ends on the same color after the same time.